Several report and list-building routines store the return value of `Rows.Add`, `Columns.Add` or `Items.Add` in locals (`dataRow`, `dataRow1`, `dataRow2`, `num`, `column`) that are never read. This produces unused-variable warnings and makes the intent unclear. Drop these dead assignments and keep behaviour identical.

In this report builder, `reportTable.Rows.Add(...)` is called in three branches: the summary row when `showDetails` is false, the detail row after `rowIndex++`, and the returned-goods row when cell 14 equals `str_tra_hang`. Each call assigns the returned `DataRow` to `dataRow`, `dataRow1` or `dataRow2`, and none of them is read afterwards. The fix is to call `Rows.Add` as a plain statement. The call still adds the row, so the report output, the order of the arguments and the increments to `rowIndex` stay the same. I prefer this over discards (`_ =`) because it is simpler and matches how `Columns.Add` is already used elsewhere.

The same pattern runs across the project: unused `int` results from `Items.Add` and `Columns.Add`, and unused `DataRow` or `DataColumn` results. So I clean those files in the same pass. I still need to check that none of the removed names was used later in its scope. A test can confirm that the generated report tables have the same row count and cell values as before, in both the detailed and the non-detailed mode.